Special pickups show up too rarely on the track: many legs get none at all. Sometimes a pickup the runner can already see ahead also jumps away to a later leg before the runner gets to it. Specials should turn up often enough to play with and to test within a short run, and a pickup that is out on the track should stay where it was placed.

Today each leg decides up front, through `specialRow`, whether it gets a special at all. Half the time it is -1, and otherwise it is one row from 1 to 5. On that row the pickup only appears if the one-in-eight ball roll misses, and only if the leg is long enough to reach that row. That caps specials at one per leg in about half the legs. There is a worse problem too. Each entry in `specialPickups` is a single scene object, so picking an entry that is already active simply moves it. A pickup the runner has been heading for vanishes from in front of them.

I want to drop the per-leg row and reuse the per-row roll: 0 places a ball, 1 places a special. That makes specials about as common as balls without a second random plan. Before moving a pickup I'll check `activeSelf`, so one already out stays where it is. The row is then skipped, and that pickup appears at most once until it is collected. An empty `specialPickups` still places nothing. The random sequence changes, so seeded runs lay out differently. Tests should check that a driver reaches a special within a bounded time on fixed seeds, and that an active pickup never moves.